The test suite has many small tests that each start their own game run to check one thing that a larger test already walks through. This makes it slow and repetitive. Fold these checks into the broader tests so the same behaviour is still covered with fewer runs, including that the first trophy pays its reward.

The journal test already catches a fish, opens the journal and sees the "First Catch" trophy listed with "+$20". A separate test in another file starts a whole run just to push the fish stat and check that money reaches 20. I am dropping that separate test, so the journal test should also assert that PlayerEconomy.Money equals 20. Otherwise nothing checks that the reward is actually credited rather than only shown. That test starts a fresh run, so an exact 20 is the right check and not just "more than zero".

In the music-render test I write the rendered samples into the clip with SetData, read them back with GetData, and take the RMS of that copy. That round trip tests the clip storage, not the renderer. Taking the RMS of the rendered array directly keeps the "not silent, rms > 0.01" check and drops a needless step. The range and length checks on rendered stay as they are.